Some source lines in the match command, and in the related matching code, are far too long. The loop condition over the UI result and the "Match settings" print run well past a normal editor width, so they are hard to read and review. These lines should be wrapped to a sane width. Behaviour and the printed text must stay exactly the same.

The command runs ui.doGUI() in a loop for as long as the result is Preview, Manual_Alignment or Property_Change. It then prints whether the user chose OK or Cancel, and prints one long formatted line with eleven settings, from match_quality through num_refinement_steps. The loop condition and the string.Format call each sit on very long lines. The format string alone holds all eleven placeholders. This is a readability problem only, and the other matching file has the same overlong lines and one-line summary comments, which I'm reflowing in the same pass.

I'll break the while condition after one of its || operators. I'll split the format literal into pieces joined with +, which the compiler folds back into one constant, and I'll rewrap the argument list. I'll keep string.Format rather than switch to interpolation, because that would be a real edit to the message, not just a wrap. The main risk is the text itself. The pieces need their trailing spaces kept at the splits, after "tangent scale {2}, ", after "(tolerance {8}, " and before "doc tolerance". The {0}–{10} indices must stay in order against the arguments. A test should check that the printed settings line is byte-for-byte the same as before, and that the UI loop still exits only on a result other than those three.